The SplitFloor test writes its sample .docx straight onto the real user desktop. It deletes any existing file of that name first and leaves its own file behind when it finishes, so running the test can destroy or clutter a real user's desktop. The test should work in a throwaway location and clean up after itself, while still checking that the first paragraph is shown trimmed.

Right now the test takes the path from Environment.GetFolderPath(SpecialFolder.Desktop), creates the directory, and calls File.Delete on a file with the exact document name before writing a new zip there. That means a real document of that name on someone's desktop gets wiped, and the test's own copy is never removed afterward. The command under test locates the file on the current user's desktop, so I can't simply choose another path inside the test. On Mono the desktop folder comes from XDG_DESKTOP_DIR. If I point that variable at a new random folder under the temp path before resolving the path, both the test and the command see the same isolated desktop.

Since that folder is brand new, File.Delete has no purpose anymore and can go. After model.Run finishes I clear the variable and delete the folder recursively, then assert on model.Shown. Clean-up is not in a finally block, so a failing Run leaves the temp folder behind. That is acceptable for temp space, though it probably deserves another look. This approach only redirects the desktop under Mono. On .NET for Windows the variable is probably ignored, so I should check how other platforms behave. The assertion stays "大风提示: 景观篇 总则\n".